Several integration test setups each repeat the same inline SQL that creates a PostgreSQL iif(boolean, anyelement, anyelement) emulation. These copies can drift apart and must be edited one by one whenever the definition changes. Tests should share a single definition so that every setup creates the function identically.

Today this SpedFiscal test fixture builds its schema from a list of SQL strings. One entry is a literal CREATE OR REPLACE FUNCTION iif that maps to CASE WHEN $1 THEN $2 ELSE $3 END, so the queries under test, which use SQL Server style iif, can run on PostgreSQL. The repository tests contain the same literal, and other fixtures probably do too. I'm replacing each copy with a reference to a shared constant, BancoTeste.FuncaoIif. Because it is a string constant, it drops into the existing setup arrays without changing how the statements run or in what order.

The shared text must match the current literal exactly: the same signature, the polymorphic anyelement types, and the same body. Otherwise existing tests could pass or fail differently. I'm leaving the len helper inline for now. I still need to confirm that BancoTeste is reachable from this namespace and to grep for any remaining inline copies. Success means the existing tests pass unchanged.